The device model class does not build: several of its partial parts declare the same parameter fields, such as STD_SWOptionActiveOverview_1 and the item-2 diagnostic fields. Each field should be declared exactly once, keeping its name, so the name-based dependency wiring still resolves.

The device model is probably one partial class spread over many files. Each part declares the parameter fields that its own attribute sets depend on. In this part that means STD_SWOptionActiveOverview_1, SPV_DiagItem2EventCategory_1 and SPV_DiagListItem2Union_1, but other parts declare the same names too. C# rejects a duplicate member across partial declarations, so the class does not compile. I drop these three here and keep STD_UserLevel_1. The other parts drop their own duplicates in the same way. That is simpler than renaming fields per part, which would break the string-matched dependencies.

Before removing anything, I need to confirm that exactly one declaration of each name survives somewhere. Dependencies and the RefreshParametersAttribute on SPV_DiagItem2Timestamp_1 find these fields by name, so a missing declaration fails silently rather than at compile time. The doc comment about the two refresh targets now stands over nothing. It should move to wherever those fields end up. A test should build the class and check, by reflection, that every name referenced by a dependency resolves to exactly one field of the expected type.